The reference-database option reads backwards: when UseConnectionStringDataBase is True, the reference lists stay in the open database, and ConnectionStringReferenz is only used when it is False. The flag should mean what its name says, while a fresh setup still keeps the lists in the open database.

Right now the options class defaults UseConnectionStringDataBase to True. The doc comments say True keeps the reference lists in the open database, and ConnectionStringReferenz applies when the flag is False. Anyone setting the option from its name gets the opposite of what they expect. I want True to mean "use the database of ConnectionStringReferenz" and False to mean "use the open database". I am inverting the meaning rather than renaming the property, because the name is the part people read and call. Flipping the default to False keeps the out-of-the-box behaviour unchanged.

Every place that reads the flag to choose the reference connection probably needs a look, so that it branches the new way. Stored option files that saved True under the old meaning also need a check, since they would now switch to the external database. A test should pin down that a default options object resolves to the open database. It should also check that True with a connection string set uses that string.